The invoice/list PDF export no longer builds against the current PDFsharp library, because the bold Arial and Times New Roman fonts are still created with the old font-style enumeration. The PDF export needs to compile and produce the same bold headings on the newer library, and the new export tests depend on it.

The PDF drawing routine sets up a black 2-point pen and regular Arial 10 and 7 fonts. It also creates three bold fonts with XFontStyle.Bold: Arial 10, Arial 7 and Times New Roman 16 for the "Factura" heading. In the PDFsharp version the project now uses, the constructor that takes a style expects XFontStyleEx, so these three lines stop the build. The fix is to switch those three to XFontStyleEx.Bold and keep the same families and sizes. The regular fonts already use the two-argument constructor, so they can stay as they are. I could add a compatibility shim, but that would hide the API change for no benefit.

Other places that build XFont with a style probably need the same change, and I still need to search for them. The tests set a fallback font resolver, because a test host may not have Arial or Times New Roman. A test should export a small list to PDF and check that the file is created without a font exception.